The string helpers for encryption, hashing and compression work, but they are hard to read. Variable names mislead: the SHA-1 helper calls its hasher `md5Hasher`, the deflate helpers call their stream `gzip`, and the 16-byte AES key buffer has the vague name `keyB`. Some types are written with full namespaces even though the file already imports them. A few temporary variables add nothing. I'd like this tidied so each name says what it holds, while every function keeps returning exactly the same output for the same input.

Both AES routines build their key the same way. They take the UTF-8 bytes of `_key`, copy at most 16 of them into a zeroed 16-byte buffer called `keyB`, and use a zero IV. They write `System.Text.Encoding` and `System.Array` in full. The same file already uses `Encoding.UTF8` unqualified in `GetSHA1Hash`, and `Convert` and `Int32` unqualified elsewhere. So the using directives for `System` and `System.Text` are probably already there, and the long forms are just noise. I'll drop them in the AES code and in the string overloads of `EncryptDES` and `DecryptDES`. Nothing else should change.

The names are the real problem. `keyB` hides the fact that the buffer is always 16 bytes, the AES-128 key size, so I'll call it `key128`. The length cap against its `Length` and the `Array.Copy` stay as they are. In `GetSHA1Hash` the instance is a `SHA1CryptoServiceProvider` but is named `md5Hasher`, probably left over from `GetMD5Hash`. Anyone reading it would doubt which hash they get, so it becomes `sha1Hasher`. The compression helpers have the same issue in another file: they build a `DeflateStream` but name it `gzip`, which suggests the wrong format. There it becomes `deflate`, and the `StreamReader` named `outputStream` becomes `reader`.

Decryption has two small simplifications. The hex check reads each character with `Convert.ToChar(_cipherText.Substring(i, 1))`. That allocates a one-character string only to turn it back into a char. The string indexer `_cipherText[i]` gives the same char, and the range tests on '0'–'9', 'a'–'f' and 'A'–'F' stay as they are. `len1` only holds `_cipherText.Length`, so I'll use the length directly for the array size and the loop bound. The byte buffer stays `_cipherText.Length / 2` and the loop still steps by two. The same idea applies to `ZipToBase64String` and `UnZipFromBase64String`: they hold an intermediate array just to pass it on, so each becomes a single expression.

I'm not changing the key derivation, the IV, the cipher mode or the hex format. Any of those would make existing stored cipher text unreadable, and that is a different decision from a readability cleanup. I'm also keeping `Int32 len` instead of switching to `int`, because it makes no difference and keeps this change narrow. The deflate helpers keep their `using` nesting and `Encoding.UTF8`, so the compressed bytes stay identical.

Tests should show that nothing observable has moved. Encrypt-then-decrypt should round-trip with a key shorter than 16 bytes and with one longer than 16. A known plaintext and key should still produce the same hex string as before. A cipher text containing a non-hex character should come back unchanged from decryption. `GetSHA1Hash` on a fixed input should still match the expected SHA-1 digest. The zip helpers should round-trip through Base64, and their byte output for a sample string should match what they produce today. Since this is only renaming and inlining, a build plus these checks should be enough.